The ExportFonts plug-in no longer fits the current add-in host and shared theme and settings libraries, so it has to be brought up to date. Exporting fonts and loading the presentation's font list must still run behind the busy dialog with progress. A failure in either step should be traceable to the step that failed. The "open Explorer when done" preference must still load and save. Closing the plug-in should wait until its export windows are closed. The export button should stay enabled only while a font is checked and a folder is set, and that rule should be covered by a test.

Right now `Export` and `LoadFonts` wrap their work in `ShowWaitIndicate`. `Export` reports progress through `controller.Progress((i + 1d) / fonts.Count)`, so progress advances for every font, even one that is then skipped. Settings go through `SettingsHelper.GetJsonSetting<UserSettings>` with an empty key, `false` and `null`, and back through `SetJsonSetting<UserSettings>` with a trailing `false`. The entry point imports `garriTra.Theme.Extensions.Mvx.Navigation`. Its `Terminate` also fires `CloseAll<ExportFontsViewModel>()` without awaiting it.

The shared libraries have moved on: the namespace is now `garriTra.Themes.*` and the helpers have new names. I'll use the `this.Try(controller => ..., name)` extension from `garriTra.Themes.Extensions.Helpers` rather than keep a local wait-indicator wrapper. It probably shows the busy dialog, and the operation name (`nameof(Export)` and `nameof(LoadFonts)`) should let it say which step failed, so passing the name is worth it. The controller's `Progress` becomes `SetProgress`. The settings calls move to `GetJsonValue` and `SetJsonValue` without the extra `false`/`null` arguments. I still need to confirm that the new defaults match what those arguments did before.

A few edge cases. `Export` already returns a completed task when `ExportFolderPath` is empty, and it stays inside the wrapper. `LoadFonts` awaits `GetPresentationFonts` with `ConfigureAwait(false)` and then assigns `Fonts`, so the rest of that body may run off the UI thread. I should check that the new wrapper and the property change notification handle that. `LoadSettings` keeps the default when the stored value is null, which covers a first run with no settings file.

Alongside the view model, `Plugin` needs async `Initialize`/`Terminate`, with `Terminate` awaiting `CloseAll`. It also needs a `[Plugin(515)]` attribute and ribbon image and label callbacks backed by a `Resources` class. The view model imports a new `FontEmbed` helper. It looks up an installed font's file in the registry, first per user and then for the machine, and matches a face inside an "&"-joined collection without regard to case. Tests should pin that lookup, including an unknown or empty name returning null. They should also pin that `ExportCommand.CanExecute` needs both a checked font and a non-empty folder.